Several actions in the main window are broken. When the window closes, the settings it saves on close often never get written. Under the Print menu, the entries for each printer do nothing when clicked. Print jobs started from the grid are tagged with the wrong issuer. The manual card-move command sends the card the wrong way: "in" should bring the card to the contactless encoding position, and "out" should eject it. Without "in", RFID encoding cannot start. Please make each of these actions do what its label says.

In MainForm_Close the form starts the async save with this.SafeInvokeAsync(FormCloseAsync, cts.Token) and does not wait for it. The close is not cancelled or delayed, so the form goes on to dispose while the save is still running. Disposal probably cancels cts. The save then sees an already-cancelled token and stops before it writes anything. I want it to run with CancellationToken.None. I could delay the close until the save finishes instead, but that means cancelling the close and closing again afterwards, which is a larger change. The comment should say why this token is used. One thing to check: FormCloseAsync must not touch controls after they are disposed.

The hardware items under menu_Print are built in a loop with an image and a size, but they have no Click handler. I'll hook up each one with a lambda that calls PrintRecord(name). I need to confirm that `name` is a variable scoped to each loop pass so the closure captures the right printer. That holds for foreach or a local declared inside the loop.

When PrintJob is built per selected row, it passes JobIssuer.User. The issuer enum now seems to be Manual, and it probably now comes from solreVex.Shared.Entities rather than Shared.Enums. The usings need the same cleanup: drop the two unused extension namespaces, add Forms.Settings, and swap Shared.Enums for Shared.Entities. I'll compile and see what still resolves.

In the card-move handler, directionIn currently calls MoveCard(MoveDestination.Feeder) and otherwise EjectCard(EjectDestination.Feeder). That pushes the card to the feeder both ways. "In" should use MoveDestination.ContactlessEncoding, and "out" should use EjectDestination.Eject, and the comment needs to match. Tests should cover a few things. Clicking a printer menu item should start a print to that printer. Grid jobs should carry JobIssuer.Manual. The card-move command should request the encoding position for "in" and the eject position for "out", which a fake card printer can check. A save that starts while the form closes should still write the settings.